The notification settings page, reached from the settings menu, has no test coverage. That page lists push-notification kinds such as "プロポーズされた", and each kind can be turned on or off. We need a test that pins down how it behaves. A toggle should persist in the local pushNotificationSetting file and leave the other kinds unchanged. Reopening the page should show the saved state. No server push API should be called. Without this, regressions in local persistence or in the toggle graphics would go unnoticed.

The existing tests in MenuMoreTests drive the game through GameRun. They tap screen coordinates, advance frames, and assert on the dump lines, the server log, and game.Errors. OpenSettings already walks into the settings menu, and Step taps a named button. The notifications entry sits at (732, 543) in the settings, and the first kind's toggle is around (830, 564). Its sprite is drawn at [829,563 2x2], using button_087_0 when on and button_088_0 when off. I will start from MenuSettingsTests.QuietFarm so the farm state is stable. The setting is stored only locally, so I check the file contents directly. After the first tap the file should contain "0:1,1:0,2:1,", and after the second it should contain "0:1,1:1,2:1,". That shows a tap flips only its own index and leaves the other kinds set to 1. Entry 1 is probably the proposal kind, but I should confirm the index mapping against the list order.

The test also needs to close the page with button_193_0 and land back in the settings, which I confirm through the "ゲームデータ再ダウンロード" label. Reopening the page should show the off sprite, which shows the state survives closing and reopening the page. Finally, I assert that no server call whose Api contains "push" was logged, since this feature must stay client-side, and that game.Errors is empty. I only need a few frames after each tap and twenty after opening the page, following the waits used elsewhere in this file.